SteamManager is an empty shell today. Steam is never started, Initialized is always false, Instance and GameTransitions are always null, no Steam callback ever reaches the game, and the Steam ID helpers return empty user IDs. Steam features such as achievements, DLC, saves and lobby invites are therefore dead. The manager should start Steam once per session, stay alive across scene loads with only one copy, deliver callbacks every frame and shut Steam down cleanly. If Steam cannot start, it should log a clear error and not crash. It should blank the screen briefly the first time the window gets focus.

Every member of SteamManager is a stub right now. Instance returns null, Initialized returns false, the GameTransitions setter discards its value, and Awake, Start, OnEnable, OnDestroy, Update and OnApplicationFocus do nothing. The PALSteamUtils extensions return default values, so every converted Steam ID becomes the null user. Nothing calls SteamAPI.Init, so RunCallbacks and Shutdown are never called either. That is why nothing Steam-related works.

I'm building this around a single static instance. In Awake, a manager that finds s_instance already set destroys its own GameObject and returns. Otherwise it claims s_instance before anything else runs. Steam may only be initialised once per session, so if s_EverInitialized is already true I throw rather than call Init a second time. Only the surviving manager calls DontDestroyOnLoad, which keeps duplicates from piling up across scenes. I set s_EverInitialized only after SteamAPI.Init succeeds. On failure I log an error naming the two usual causes, Steam not running and steam_appid.txt missing, and return early, so the APIs stay null. InitOnPlayMode has to clear both statics, because entering play mode without a domain reload keeps them from the last run.

The failure path drives most of the guards. Achievements, Authentication, DLC and GameSave are created only after Init succeeds. The PALManager base Update and OnDestroy call into those objects, so Start, OnEnable, Update and OnDestroy must all skip Steam work when m_bInitialized is false. Update calls RunCallbacks and then base.Update. Callbacks are pumped only from Update, so they arrive on the main thread once a frame, and none arrive after teardown. OnDestroy returns early unless this is the live instance. A duplicate manager destroying itself must not shut down the real session. The live manager clears s_instance, calls base.OnDestroy and then SteamAPI.Shutdown. The warning hook is installed once in OnEnable, and SteamAPIDebugTextHook sends Steam's text to Debug.LogWarning.

The screen blank is independent of Steam. The first time OnApplicationFocus reports focus, I set _screenBlanked and build a ScreenSpaceOverlay canvas with sortingOrder short.MaxValue and a full black Image, and keep it across loads. In Update, the countdown and destroy of that canvas sit before the m_bInitialized check, so the blank clears even when Steam failed. Using a canvas avoids touching cameras the game owns. The Image type probably needs the UnityEngine.UI using. I also still need to check that _blankFrames starts at the intended count.

The ID helpers are short. CreateUserID wraps the raw ulong in a UserID, ToSteamID builds a CSteamID from RawID, and ToUserID and GetPALUserID both go through CreateUserID. I still need to check that SteamAchievementsAPI, SteamAuthenticationAPI, SteamDLCAPI, SteamGameSaveAPI and SteamGameTransitionHandler exist. The transition handler also has to subscribe to lobby invites.

Tests should pin down the following:
- With an app id, Initialized is true and all four APIs are non-null.
- A second manager leaves Steam running.
- A posted callback is not delivered until a frame runs.
- After disposal, Initialized is false and a later RunCallbacks delivers nothing.
- Without an app id, Initialized stays false, the "SteamAPI.Init() failed" text reaches the error log, the APIs stay null, and frames still run without throwing.
- A Steam ID round-trips, is not the null user, and is read correctly from a LobbyInvite_t.
- A lobby invite reaches GameTransitions.OnLobbyInvite with the inviter's ID, but only on Update.
- The first focus creates an overlay canvas that lasts through the first few frames and is then removed.